The exported nonlinear-solver entry points in the AnaPhysDLLEx example DLL misbehave when a native host calls them. The copy-back to the caller's string array uses the caller's array length rather than the number of strings we hold, so it can read past our stored strings. The second solver always starts from a three-entry guess whatever the system size. The first sample passes its variables and expressions in the wrong order. These calls should give correct answers for any size of system.

In this file the second nonlinear entry point copies NonLinStr2 back into stringArr with a loop bounded by stringArr.Length. It is a leftover comment, not the bound, that notes this overruns NonLinStr2 whenever the caller passes more slots than datasize. The solver's initial guess is hard-coded as three 1.0 values. That fits only a three-equation system, yet NumNonLinEqns2 can differ. The sample solve also builds its AnalyticalSystem with vars and exp swapped, while the other call site passes expressions first. I will bound the copy by NumNonLinStr2, the count we actually stored. I will not clamp to the smaller of the two lengths. The marshalled array is sized from datasize, so that count is the authoritative one. The initial guess becomes an array of NumNonLinEqns2 entries, all set to 1.0. This keeps the current starting point and makes it match any system size. I will also drop unused usings such as Mathematics.L2, L3, LA and ODE.

The sibling file has the same copy-back pattern in its ABV0 entry points, and those should use NumNonLinStr1. Its unit conversion checks Unit.Convertible(current, current), which can never reject a mismatch and probably should compare against result. A test should drive the entry points through a real native-style host and check the output arrays. In particular, a three-unknown system such as x-R, y-2*x, z-x-y should solve to 1, 2, 3 and echo the variable names back.